Five mesh-less character types (sky box, sky dome, bill board, flag cloth, water surface) each carry an identical copy of the code that builds an identity root bone frame. The copies should collapse into one shared place. Then the behaviour stays uniform and a future fix only has to be made once.

Today each of the sky box, sky dome, bill board, flag and water classes overrides CreateAnimation(file) with the same six statements. Each ignores the file and creates a new FrameDerived, sets character to this and marks it isBoneFrame. It names it FrameRootDefaultName, gives it an identity TransformationMatrix and copies that into TransformMatrixPrev. Each copy also repeats a near-identical doc comment that points to the sound container as the model. Nothing differs between the copies except the comment's noun.

I'll put a protected helper, CreateIdentityRootBoneFrame, in the shared partial base class, next to faceDrawStates, and have each override call it. I keep the overrides instead of moving the body into a base CreateAnimation, because mesh-loading characters must still load their file. The frame layout has to stay exactly as it is, including TransformMatrixPrev matching the identity transform. The sound container probably builds the same frame and could use the helper too; that still needs a look. A test should check that after CreateAnimation each of these characters has a root frame that is a bone frame, uses the default name, belongs to the character and has identity current and previous matrices.